The ticket-purchase handler in the Payments application layer does not build. It imports repository and payment-channel namespaces that no longer hold the unit of work and payment-channel service it uses. It also returns untyped error results where the command expects a typed `TicketPurchaseInfo` result. Buying an event ticket should compile again and report the same failure messages through the typed result.

Today `BuyEventTicketCommandHandler` imports `Lanvolio.Payments.Application.Contracts.Repository.Util` and `Lanvolio.Payments.Application.Contracts.Services`. The unit of work it uses now lives in `Lanvolio.Users.Application.Contracts.Repository.Util`. The payment-channel service is defined in `Lanvolio.Payments.Application.Services.PaymentChannelService`, and that service supplies `GetPaymentChargesAsync` and `GetChannelNameAsync`. The sibling handlers (`ConfirmPaymentCommand`, `ConfirmTicketPurchaseCommand`) are moving to the same usings, so I switch this file to match. `Lanvolio.Utility.Util` appears to be unused, so I drop it, though I should confirm the file still compiles without it.

The two early returns use the bare `Result.Error(...)`. The handler's result is typed, so I change them to `Result.Error<TicketPurchaseInfo>(...)`, the same fix `GetPaymentHistoryQuery` gets with its own payload type. The message text stays exactly as it is, including the "errro" typo, so callers see no change. A test should pin two paths. When the service charge is zero or less, the handler returns a typed error with that charge message. When the channel name is null or empty, it returns the channel-fetch error. I should also check the rest of the handler for other untyped error returns.